A poisoned Enemy1 that gets finished off by a hit can be killed twice. The poison keeps draining, or another collider keeps hitting, after hp reaches zero, so it can score its exp twice or spawn a poison death. Its health bar also does not move while poison drains it. Overlapping explosions should land only once, not all at once.

Right now the poison block in Update subtracts poison/50 from hp every frame as long as poisoned is set, and it never checks whether hp is already at or below zero. A hit that kills the enemy in OnTriggerEnter2D leaves poisoned on, so the next frame can go through the hp <= 0 branch again and call ScoreManager.KillScore(exp) a second time. OnTriggerEnter2D has the same gap: a second collider in the same frame still lands on a dead enemy. I'll guard both with hp > 0, the trigger handler through an early return. Poison drain also never updates slider.value, so the bar stays stale, and I'll set it there.

Explosions take hp while damageinterval is open, but they leave it open, so every overlapping explosion lands. Clearing damageinterval there makes them behave like the other hit types. The other enemies probably need the same guards, and that still needs a look. The tests should pin a poison-then-fire kill that scores exp once and leaves no poisondeath clone.